In the presenter's reorder handling, moving the selected entry up or down goes wrong when the list holds values that differ only by letter case. Case variants get treated as the selected item too. Only the exactly selected entry should move, and its case-variant neighbours should keep their places.

Both reorder routines walk mView.List and compare each item to the selected string with CurrentCultureIgnoreCase. When the item matches, they record selectedIndex and pull it out, so the others keep their order. When the list contains something like "Foo" and "foo", both match. selectedIndex ends up pointing at whichever matched last, and the wrong entry may move. Depending on what the loop does with matched items, a case variant may also be pulled out along with the real selection. The comparison also depends on the current culture, which is not appropriate for identity matching.

I want to switch both loops to StringComparison.Ordinal, so only the byte-exact selection is treated as selected. I also want to expand the comment in the first loop to explain why. I prefer this over tracking the selection by index, because that would mean changing the view's contract, which probably happens elsewhere. Tests should cover a list containing "Foo" and "foo" and check that moving either one leaves the other in place, in both directions. A plain list without case variants should behave as before.